Closing the IDC_V sample window with the title bar's close box, rather than the Close button, leaves the auto-scan and auto-ID worker threads running, so the process never exits. Also, the WH identify button stays enabled while auto-scan runs, and closing the window should always end the app cleanly.

Today the btnClose handler is the only path that unchecks the auto modes before calling Close. Closing from the title bar skips that handler, so AutoScanOCR and the auto-ID thread keep looping after the form is gone and hold the process open. I'll also put the stopping into a FormClosing handler on frmIDC_V that unchecks chkAutoID2 and chkAutoScan. Putting it there covers every way the form can close, not just the button. Separately, the method that toggles the buttons' enabled state skips btnWHIdentify, so that button stays active while auto-scan runs. It needs to be added to that list. While I'm in there, Init should dispose the old picHead, picWH and picIR images. GetFile should copy the image into a new Bitmap so the stream can be closed safely.

For tests, CloseStopsAutoModesAndClosesTheWindow becomes a theory that runs with both the button and Form.Close. Each case asserts that the worker joins within 5000 ms and that the form is disposed. The auto-scan test should also assert that btnWHIdentify is disabled along with btnGetIDResult.